Balance-sheet saves overwrite postings made in the meantime. When the scheduler posts an invoice through its own context, a later save from the UI (for example, removing a partner's equity) writes over the stored Receivables with stale values. Concurrent postings need to survive, so the sheet's figures stay correct.

Today the repository only updates and saves. The service hands back whatever the context tracks, and that entity's values are as of the first read. The scheduler works in a separate context and may add 30 to Receivables and save. When the UI then updates its own copy, every column goes out with the old values and the scheduler's amount is lost. I want a repository method that brings a tracked entity up to the stored row before saving. A plain reload would throw away the caller's edits. Last-writer-wins is exactly the bug. So decimal amounts should be rebased: stored plus (current minus original). Any other property that the caller left unchanged takes the stored value. Then the originals are reset to stored, so the update compares against the current row. If the entity is detached, or the row no longer exists, nothing is done.

GetBalancesheet should merge as well, so reads reflect other contexts. Insert should merge before Update on the existing-row path. The partner-equity test should post through a second context partway through the flow. It should then assert that Receivables is 30 alongside equity and Cash at 3500.